The small value types BoolFlag and IntPoint use meaningless parameter names like `a` and `b` in their constructors, Equals overloads and conversion operators. IntelliSense, named arguments and generated docs show nothing useful, and the Equals overrides don't follow the usual `other`/`obj` convention. The parameters should have descriptive names. Behavior must stay exactly the same.

Across BoolFlag and IntPoint, every parameter is called `a` (and `b` for IntPoint's second coordinate and the second operand of BoolFlag's == and !=). So callers see `BoolFlag(bool a)` or `IntPoint(int a, int b)` with no clue what the argument means. Equals(object a) also doesn't match the conventional `obj` name used by the base override. I plan to rename the parameters to `flag`, `x`/`y`, `other` and `obj`. The body of each member then reads naturally, for example `value = flag ? 1 : 0` and `this.X = x`. The logic stays untouched: the 0/1 storage, the nonzero-is-true conversion, the type checks in the object overloads, and the null guards.

The operator == and != overloads in BoolFlag keep `a` and `b`, because that is a reasonable pairing for symmetric binary operators. Renaming public parameters can break callers that use named arguments, such as `new IntPoint(a: 1, b: 2)`. Both types are internal, so I still need to search the assembly for any named-argument use before I'm confident. No new tests are strictly required. The existing equality and conversion tests should keep passing unchanged, which shows the rename is purely cosmetic.